The click-to-destroy component for networked objects calls its networking helpers through names that are hard to read: the destroy call, the photon view accessors, the RPC target values, the RPC attribute and the view-ID release. A reader cannot tell what each call does, or whether the several accessors reach the same view. Neighbouring scripts are moving to the standard Photon names (PhotonNetwork, photonView, PhotonTargets, PunRPC). This component should use those same names and keep its current behaviour, so it reads like the rest of the project and is easier to maintain.

Each handler in OnClickDestroy branches on DestroyByRpc. When it is false, the handler passes the game object to GFNLAKGHPAL.BLHGEIIDDBK. When it is true, it sends an RPC through one of several accessors: the GMKDIEEJJKP member, or the methods ACFCMABILBE(), CJFLOMCBOKI() and LIPADMLGMPF(). The target comes from AIAHFLOLCGA, with values AllBuffered, All, AllBufferedViaServer and AllViaServer. Two of the handlers call GHPEMJCLDOE instead of RPC. DestroyRpc is tagged with [DNGDCENPNJM]. DestroyRpc and the six similar coroutines each destroy the game object, yield one frame, then call GFNLAKGHPAL.CICBEJPBCDI with GMKDIEEJJKP.COMGLCNCDPG.

The behaviour is not the problem. The problem is that none of these names say what they do. ManualPhotonViewAllocator already uses PhotonNetwork.AllocateViewID and PhotonTargets. OnClickRightDestroy and NavalVesselControl are moving to PhotonNetwork.Destroy, photonView and isMine in the same pass. Going by the call sites, the unclear names probably match Photon's own API: BLHGEIIDDBK is PhotonNetwork.Destroy, the accessors all return this.photonView, AIAHFLOLCGA is PhotonTargets with the same member names, the attribute is PunRPC, CICBEJPBCDI is PhotonNetwork.UnAllocateViewID, and COMGLCNCDPG is viewID. Before I rely on this, I need to confirm that GHPEMJCLDOE really forwards to RPC and that the four accessors really return the same component. If either one differs, the switch changes behaviour.

I could keep the wrappers and only add comments, or add aliases. That would leave two names for every operation across the project, and the other files are already dropping them. A direct swap to the standard names, one call at a time, is the cleanest option. Each target stays the same member name, so the buffering and server routing of each call stay as they are.

I leave the RPC name strings and the argument arrays exactly as they are. The comment above DestroyRpc warns that the "DestroyRpc" string must match the method name, and I keep both in step. The other strings ("OnSubmit", "en-NZ", "DeckGunPool", "$ 1.90" and the market link) are passed through unchanged, but I still need to check whether any PunRPC method receives them. Some calls pass new object[1], which is a single null argument, and some pass new object[0]. I keep that difference, because PUN probably matches arguments against the method's parameters. The ordering in each coroutine also stays the same: Unity only applies the Destroy at the end of the frame, and the view ID is released after the yield.

The PunRPC attribute is the one rename that affects behaviour. If DestroyRpc does not carry the attribute that PUN looks for, the buffered DestroyRpc call silently fails to reach it. I should also check that no other code still refers to the old attribute or target type. Once every caller has switched, the wrapper types may be unused, but removing them belongs with the other files that are changing.

A test should check four things. With DestroyByRpc false, a click calls PhotonNetwork.Destroy on the object. With DestroyByRpc true, the click sends "DestroyRpc" through photonView with PhotonTargets.AllBuffered and an empty argument array. DestroyRpc carries PunRPC, so it is dispatched. After one frame, the object is gone and its viewID is released. The project must also compile with no remaining references to the old names in this class.